In this form's code, the statements inside the try and finally blocks that hold the monitor are indented one level deeper than the house layout. This affects the temperature setpoint, relative-correction and user-limit handlers, and the manual heat and cool override handlers. The sibling forms are being brought to one layout, where these statements sit level with the try and finally braces. This file should match so the handlers read the same across forms and later comparisons between them stay clean. Nothing about what the handlers do should change.

Each handler here follows the same shape. It calls System.Threading.Monitor.Enter(this) and converts the box's text to a number. Temperatures are scaled by 100, and the minimum relative correction is scaled by -100. The handler then writes the result with SetMaskValue and records the accepted text in lastvalue, valueminreltempcorr or valuemaxreltempcorr. A finally block calls Monitor.Exit(this). The temperature fields use the full 0xFFFF mask on registers 19, 32, 33, 34 and 35, each plus FA_MB_OFFSET. The two override percentages share register 10. Heat uses the low-byte mask 0xFF, and cool is shifted left by 8 under 0xFF00. The logic is fine. The only problem is layout: the block bodies sit one indent deeper than the layout the other forms are moving to.

The cause is plain inconsistency. The other forms in this pass put the statements inside try and finally at the same column as the braces. That applies to both the commented Enter-key paths and the uncommented Leave paths. This file still uses the deeper indentation, so the same handler looks different depending on which form you open. I want every monitor-guarded body here at the brace column, in both the nested and the less-nested handlers, so the file lines up with its siblings.

The code itself suggests a tempting alternative. The explicit Monitor.Enter and Exit pair around a try/finally is exactly what a lock statement expands to. Collapsing each block into lock(this) would also remove the indentation question. I am not doing that here. It changes the structure of ten handlers and would no longer be a whitespace-only edit that reviewers can confirm by ignoring whitespace. It would also diverge from the sibling files, which keep the explicit calls. The same goes for anything I notice about rounding or masking, such as Convert.ToInt64 rounding half to even. Those belong to separate work, and the comments documenting them stay word for word.

Since C# ignores indentation, the real risks are accidental edits rather than semantics. I have to make sure no comment text, operator or literal moves along with the whitespace. The shift expression and the -100.00 factor are easy to disturb while re-indenting. The trailing space after some else keywords sits outside the blocks, and I leave it as it is. Every try, finally and closing brace must stay where it is, and only the body lines move. That includes the single Exit line in each finally.

Other handlers in this file that follow the same Enter/try/finally pattern probably need the same treatment, so I should scan the whole file rather than only the blocks I know about. Otherwise the file ends up half converted. The other forms in this pass get the same body alignment. One of them uses tabs, and there I should keep tabs rather than mixing in spaces.

There is no behaviour to test directly. What should hold is this: the project builds without new warnings, and a whitespace-insensitive comparison of the file shows no differences. Any existing checks on the value conversions should give the same results, such as 12.34 becoming 1234, -5.5 becoming 550 and an override of 60 landing in the high byte. If such a check starts to differ, something other than whitespace was touched, and I should find and revert that edit.